Reading values from a FormaCLF dialog takes too much ceremony. Every caller has to go through static CConverte helpers, passing the form in. Examples are CConverte.ToPoint3D(fclf), ToPointWPF(fclf), ToByte(fclf) and ToDouble_TextBox0(fclf). The min/max helper in CEstatistica is named ptMinMax, which does not follow the Ptr2d naming used for Point variables elsewhere. The goal is calls that read naturally off the form, like fclf.ToPointWPF(), plus a consistently named min/max helper. Behaviour must stay exactly the same across every call site in the project.

Today this file gets form values through static calls. CConverte.ToByte(fclf) supplies the new external ID in PreencheBuracosInternosExternosNOrgaos_FclfR. CConverte.ToPointWPF(fclf) supplies the old/new ID pair in PreencheBuracos_FclfPt_CrbR. Two mapping routines call CEstatistica.ptMinMax(bufD) to get the min in X and the max in Y before they rescale. None of this is wrong. The form-first static style is simply awkward, and the min/max name does not match the Ptr2d prefix the codebase uses for 2D points.

My plan is to make the conversions callable as members on FormaCLF, probably as extension methods so the conversion code stays where it lives now, and to rename ptMinMax to Ptr2dMinMax. The _Obj variant becomes Ptr2dMinMax_Obj. I am not adding forwarding aliases under the old names. Two spellings would keep the inconsistency alive, and every caller in the project can be updated now. In this file only the calls change. The pt.X != pt.Y guards around the rescaling stay as they are, and so does the fclf[2] parsing for _indiceDeX, which still uses CConverte.ToDouble on a string. ToDouble_TextBox0 callers elsewhere move to fclf.ToDouble(). That new method must keep reading the first text box, or every threshold and factor would silently shift.

The rename has to reach every overload: double arrays, fantomas, bitmaps and object arrays. It also has to cover call sites in other files, such as the segmentation, detection and 3D filter code. The build is the main check. A test should confirm that the Ptr2dMinMax overloads return the same min and max as before. It should also confirm that fclf.ToByte(), ToPointWPF(), ToPoint3D() and ToDouble() give the same values the old static helpers gave for the same form.